The Unix-epoch offset 621355968000000000 is typed out as a bare number in several places. It appears in the match list date filters, in the OneDay and two-day windows, and in the two places that turn a MatchDay back into a DateTime for section deal times. MatchHelper keeps its own private copy of it, and the match tests repeat it too. A reader has to take the value on trust, and a typo in any copy would silently shift every day boundary. Every place should use one self-explaining source for the 1970 offset, and the behaviour should stay exactly as it is.

MatchDay counts 100-ns ticks since 1970-01-01, in local time. To filter on it or to rebuild a date from it, the service subtracts or adds 621355968000000000, the number of ticks from 0001-01-01 to 1970-01-01. That happens on both optional bounds of BeginTime/EndTime. It happens on the OneDay window starts (matchDayStart2, matchDayStart3) and on the same two starts in the two-day branch. It also happens in the two SectionDealTimeList projections, which call new DateTime(result.Match.MatchDay + offset). MatchHelper holds a private UnixEpochTicks constant with the same value, and the tests' Day helper hard-codes it again.

The value itself is correct. The problem is that it is a seventeen-digit literal repeated by hand. Nothing at the call site says it means "the 1970 epoch". Checking it means counting digits, and a dropped zero would still compile and quietly move every boundary. DateTime.UnixEpoch.Ticks gives exactly the same long, so I can replace every copy with it and leave the arithmetic untouched.

I considered a few alternatives. One is to promote MatchHelper's UnixEpochTicks to a shared public constant, but that would still carry a literal someone has to verify. DateTimeOffset.ToUnixTimeSeconds is another option, but it converts to UTC, while the code here works on local Date.Ticks deliberately. Switching to it would change meaning, not just spelling. DateTime.UnixEpoch is a static readonly field rather than a const, which is fine everywhere here. The only subtlety is the query: startDate and endDate are computed as locals before the Where, so the provider still sees plain nullable longs. The null-propagation through BeginTime?.Ticks keeps working, because a null bound still gives null and adds no filter.

On edge cases, nothing numeric moves. The window maths still floors the tick difference divided by 10000000m. It then multiplies back and adds 86341 or 59939 seconds' worth of ticks, and those inclusive bounds stay as they were. The Kind of DateTime.UnixEpoch is Utc, but only its Ticks are used, so Kind never reaches the result. new DateTime(MatchDay + ticks) still produces an Unspecified-kind value, as before. MatchHelper's day bounds keep start and start + TicksPerDay - 1. Once its last use is gone, I can delete its private constant.

The other copies need the same treatment. MatchHelper's const goes away and its one use switches over. The test helper Day should use the same expression, so the tests stop re-asserting the literal while still computing the same value. It is probably worth a project-wide search for the number, in case other services or SQL fragments still embed it. I wouldn't assume this file and MatchHelper are the only ones.

The existing tests should pin down that behaviour is unchanged. A filter with BeginTime/EndTime on a known local day should return exactly the matches whose MatchDay falls in that day. A null bound should not narrow the result. The section deal times should round-trip back to the same local date as the match. One more small assertion is worth adding: that DateTime.UnixEpoch.Ticks equals the old offset. That ties the expression to the stored data's unit and guards against anyone later substituting a UTC-based conversion.